The chat input field built by the UI placeholder gets a freshly created, empty sprite asset, so it has no emoji faces at all. The mini chat's rich menu should offer the real emoji sheet's faces. Choosing one should send it as a face message right away.

Right now the placeholder that builds the TMP input field creates a brand-new TMP_SpriteAsset through ScriptableObject.CreateInstance and assigns it to the text component's spriteAsset. That sheet has no glyphs. The social test has been covering for this: it builds its own sheet with two glyphs and sets ChatManager.EmojiAsset, so it never exercises the art the input actually carries. The fix is to load the shared sheet with Resources.Load from Sprite_Assets/chatemoji, which holds six blank faces. I prefer this over making glyphs in code, since the placeholder then uses the same asset as the game. One edge case: if the asset is missing, Resources.Load returns null, and how a null spriteAsset behaves still needs a look.

The test changes with it. It no longer injects a sheet or resets EmojiAsset in the finally block. It opens the mini chat, advances the timer so the faces load, and opens the face menu. It should assert there are six face buttons. Clicking the second one should send exactly one "<chatface=1>" message and leave the input empty.